When a data loader throws while the main form is loading, that failure is handled inline, separately from the load's outer error handling. Loader exceptions should take one consistent path that logs the error, shows it to the user, and closes the form.

Right now the inner catch around the loaders in MainForm's load does its own work. It hides frmLoading, records "Unable to load" to the log, shows Resources.stringUnableToLoad with the message, sets DialogResult to Abort, closes the form and returns. That duplicates what the outer handler is meant to do, and it means two code paths can drift apart in wording and cleanup. I want the inner catch to keep setting DialogResult to Abort, so a loader exception still counts as an abort just like a loader-set Abort. Then it should rethrow with a bare throw, which keeps the original stack, and let the outer catch do the logging, the message and the close.

Before I rely on that, I need to check that the outer catch really hides frmLoading, logs, shows the message and calls Close. If it doesn't, the loading form could stay visible. I also need to check that nothing between the two catches swallows the exception. The catch no longer needs the exception variable, so it becomes a plain catch. A test should make a loader throw and then confirm three things: exactly one log entry and one message box appear, DialogResult ends as Abort, and the form closes.